The Pasargad frame code still reports failures under the old protocol-failure categories: empty JSON message, JSON length, frame length, request build failure and MAC validation failure. The shared failure set has been consolidated and renamed, and the rest of the provider (MAC helper, protocol builder, response parser, service) is moving to it. Frame building and parsing should raise the same consolidated categories, so that callers classifying a Pasargad failure see one consistent vocabulary whichever layer the error comes from. Exception messages and inner exceptions should not change.

When building a request, the frame code throws PasargadProtocolException with InvalidJsonMessage for blank JSON, InvalidJsonLength when the payload is over MaxJsonPayloadBytes, and RequestBuildFailed, wrapping the cause, from its general catch. When parsing a response, it uses InvalidFrameLength when the buffer is shorter than the minimum frame size, InvalidJsonLength for both a bad declared JSON length and a total length that differs from the expected frame length, and MacValidationFailed when PasargadMac.Validate rejects the frame. The sibling classes now use InvalidJson, InvalidLength, InvalidFrame, PacketBuildFailed, InvalidMac, InvalidRequest and ResponseParseFailed, so this file probably no longer compiles against the failure enum and has to follow.

I map each old value to its consolidated equivalent rather than keeping the old names as aliases. Aliases would bring back the two vocabularies the consolidation removes. Blank JSON becomes InvalidJson. Both length checks and the length mismatch become InvalidLength. The too-short buffer becomes InvalidFrame, matching what PasargadMac now throws for an empty message. The build catch becomes PacketBuildFailed, matching the sale and inquiry builders. MAC rejection becomes InvalidMac. Keeping the mismatch case under InvalidLength instead of InvalidFrame preserves today's grouping, where it sits with the other length errors. Every message string and the inner exception stay as they are.

One thing I still need to check is whether the build path's general catch (Exception) rethrows PasargadProtocolException first. If it does not, the InvalidLength thrown inside the try would arrive as PacketBuildFailed. The response parser's comment also says frame-parsing failures are turned into a recoverable response failure, so what callers actually observe there needs a look. Tests should check the Failure value for each case: blank JSON, an oversized payload, a short buffer, a bad declared length, a length mismatch and a tampered MAC. They should also confirm that the build failure keeps its inner exception.